In the texture-loading code of the platform layer, the loading screen draws two render objects: a gray background bar and a white bar that grows as texture packs load. The second one is called `loading_render_object2`, which says nothing about what it is. Anyone reading the reset, setup, per-step update, draw and teardown code has to work out which object is the progress bar. I want that field renamed so its name says it is the progress indicator. The loading screen must look and behave exactly as it does now.

The class keeps two `GameRenderObject` fields for the loading screen. `loading_render_object` is the gray backdrop. The second field is the white bar. It is created at `GameBase.ViewportWidth / 2 - 100`, `GameBase.ViewportHeight / 2 - 20` with a scale of (5, 40). On each loading step its scale becomes `(progress, 40)`, where `progress` is `(int)(200.0f * (items_loaded / items_to_load))`. It is drawn through `QuickDraw` right after the backdrop. It is removed in the reset path, where a null check guards it. It is removed again when `loading_progress` reaches `packs_info.Count`. Apart from the trailing "2", its name is the same as the backdrop's, which makes it look like a duplicate rather than the bar whose width carries the progress.

The cause is naming only. Nothing is broken at runtime. The cost falls on whoever reads the per-step block: `loading_render_object2.Scale = ... progress ...` only reads as progress once you have traced where the field was created. I'll rename it to `loading_progress_render_object`. That keeps the `loading_` prefix it shares with its sibling and puts the role in the name.

I considered bigger changes. I could pull the backdrop and bar into a small loading-bar type, or hold both in a collection. Either would change how the code is organised, and all I want here is readability. The surrounding code already uses a flat set of fields (`loading_progress`, `items_to_load`, `items_loaded`), so one more clearly named field fits. I'm also leaving the backdrop's name alone. It is the base object of the pair, and renaming it as well would make the change larger without telling the reader much more.

The work is mechanical, and every use has to move together. That means the declaration and the guarded `RemoveItem` in reset. It means the construction, the five property assignments and the `addItem` at creation, plus the position and scale update on each step. It also means the `QuickDraw` call and the final `RemoveItem` when loading completes. The field has no access modifier, so in C# it is private. No other file should refer to it, though a quick search for the old name is worth doing to be certain. Other files in the project are being tidied in a similar way. This file's change stays purely a rename, and nothing in its logic, ordering or constants moves.

There's nothing here to unit test. The compiler is the main check, since any reference I miss fails the build. For a manual check, run a load. The gray bar should still appear with the white bar starting narrow at the same position. The white bar should widen step by step up to the 200-unit mark, and both should disappear once the last pack is loaded. The null-guarded removal in reset should still behave the same when reset runs before the bar exists.